If the user dictionary file is changed after the first one has been read, the new file's words are never loaded. The next Add then overwrites that file with the old in-memory words, so its own words are lost. Switching files should load the new file's words and keep them when a word is added.

Right now the FileName setter only stores the path in m_userDictionaryFile. Once userDictionary has been filled, it stays filled. Add copies userDictionary into newWords and writes that list out, so a file set later gets the previous dictionary's contents and loses its own words. There is a second problem in the same path. Blank entries are replaced in memory by the "-blank line here-" marker, and Add would write that marker to the file as if it were a real word. I plan to have the setter also set userDictionary to null, so the new file is read on next use through the existing load path. That is simpler than loading eagerly inside the setter, which would mean reading a file that may never be used. I will also have Add drop the marker before it writes.

The existing test only checks that "zorblat" appears somewhere in the file, and it sets the file before anything has been loaded, so it cannot catch this. I will change it to call isWordSpellingCorrect("zorblat") first, asserting false, which forces the initial dictionary to load. Then it writes "quixlet" into the temp file, sets that file, and adds "zorblat" through the dialog. The assertion should be that the file splits on spaces to exactly "quixlet" then "zorblat", and that "zorblat" now counts as correct.